When a main service that has a related installation service is added to the shopping cart, only the main service row appears. The installation service row should also be added, linked to its main item as a child, so the cart shows and processes both together.

Right now, for each combined service, the loop builds the main row with CreateCartItemFragment, adds it to the cart under ItemClassName, and then removes that service from innerItemsList. A related installation service kept in additionalItems under the main service's ServiceId never gets its own row, so it drops out of the cart. The fix belongs right after the main row is added. If additionalItems contains the current ServiceId, I build a second fragment from that entry with the same referencedCustomForms, set its "ParentItem" to mainRow["ID"], and add it under the same class name.

I set the parent link explicitly instead of relying on the later position sort. The nearby comment says that sort only puts parents before children when positions follow tree order, and here the link is known directly. Services without an entry should behave as before. A test should check that the installation row exists, that its ParentItem equals the main row's ID, and that nothing changes when there is no entry.